In the toolbar, a pum popup menu can only be attached as the drop-down of a bsi item of the same name. Some buttons, such as Supprimer (for a file or a remise), are bbi items that need their own click action and also a menu of sub-actions. Today such a menu never shows on them. A bbi button should carry its menu on a side arrow and keep its normal click.

Right now the loop over dicMenus only looks up "bsiBarreDOutil" plus the menu's key in dicElements. When that item is a BarButtonItem, it gets ButtonStyle DropDown, ActAsDropDown True and the popup as DropDownControl. A menu named after a bbi item is never matched, so it is left hanging. ActAsDropDown True also means the whole button only opens the menu. That suits a bsi item, which is only a sub-menu holder, but it would take away the click of a bbi button like Supprimer.

I'll fall back to the "bbiBarreDOutil" name when no bsi item exists, and keep the BarButtonItem type check. I'll set ActAsDropDown only when the item's name starts with "bsi". A bbi button then keeps its own ItemClick, and the arrow beside it opens the menu. This is better than turning such items into bsi items, which would lose their click, or adding a second button next to them. If both a bsi and a bbi of the same name exist, the bsi one wins because of OrElse. That probably shouldn't happen, but it's worth knowing. The doc comment needs to say that a bbi item can also own a pum. The sub-item collection that follows probably needs no change, since it works from the menu names. A test should check that a bbi item with a popup has DropDown style, that ActAsDropDown is False, and that its click still fires. It should also check that bsi items behave as before.